The keyboard test for scanning does not test what a user does. It calls the form's OnKeyDown for Space and then for Escape inside one UI call, before any page is scanned. So it only proves that a pass which is stopped at once saves one page. It cannot tell whether Escape, pressed while pages come in, is read between pages and stops the pass after the page in transfer. Tests need a way to press a real key that arrives through the window system's queue, the way a user's key does. Then the Escape behaviour can be checked against a feeder of many pages.

Today the Space/Escape test gets the protected OnKeyDown method by reflection and invokes it twice inside one App.Ui call. Both calls run synchronously on the UI thread before the scan can produce a page. That skips the message loop, the focused control and KeyPreview. It also means Escape is never processed while pages are in transfer. The test's Assert.Single shows a pass stopped at once, not one interrupted mid-feed.

The cause is where the key enters. A user's key comes from the X server. The message loop reads it only when it has nothing else to run, so during a scan it is read between the scanner's pages. I considered posting a WM_KEYDOWN through Mono's own queue. But Mono would run that message in turn with the calls posted to the window, so it would not show when a real key is read. I would rather send true X events. I will add a Press(Keys) helper next to the other App helpers. It P/Invokes libX11.so.6: XOpenDisplay, XDefaultRootWindow, XKeysymToKeycode, XSendEvent and XFlush. It sends a KeyPress (type 2) and then a KeyRelease (type 3) to the main window's handle with an empty event mask. With that mask the event goes to the client that created the window, which is the program. The XKeyEvent struct must match Xlib's layout, so I pad it to the XEvent union size of 24 longs. IntPtr stands in for the long-sized fields. Only Escape, Return and Space need keysyms for now (0xff1b, 0xff0d, 0x20). Any other key throws ArgumentException so a missing mapping is plain to see.

Focus is the edge case. X delivers the key to the window, but Mono gives it to the focused control, and after some dialogs close Mono leaves no focused control. I read XplatUI.GetFocus by reflection, since it is internal. If no control has focus, or the focused control belongs to another form, I call Activate and Focus on the main window, as a user would click into it. Then I assert that some window has focus. I also assert that a display opened and that each XSendEvent returned nonzero, so an environment with no X fails clearly instead of timing out. The display is closed in a finally block.

The test itself must change. It loads a feeder of twelve larger pages with Feeder=1 and Duplex=0 in the settings. It sets up through the menus and unchecks the advanced scan items (auto, repeat, Hall sensor, auto cover sensor). Then it presses Space, waits for the first jpg and presses Escape. It records the file count at that moment and waits for scanButton to be enabled again.

A previous scan-mode test may have left those advanced items checked, and the end of a pass reads them. So the shared setup helper should also click normalScanMenuItem and uncheck them, not just set Settings.Default. Other tests that drive scans may need a look for the same problem.

The assertions should pin the behaviour without depending on timing. The saved count must be below twelve, or Escape did nothing. It must also lie between the count at Escape and that count plus two. The page in transfer is still saved, but the pass does not run on.